On Mono, filling the grid of a form with Rows.Add or Rows.Insert fires CellValueChanged for each value put into the new row, which Windows Forms does not do. Form handlers react to these events, so a part payment loaded on Mono does not show its cash as saved, as it does on Windows. The grid should behave the same on both platforms.

CustomDataGridView passes every CellValueChanged through to its handlers. The forms' handlers are written for Windows Forms, where adding or inserting a row does not count as a user edit. Under Mono the row collection sets each cell and raises the event, so the handlers run while the row is still being built. That probably recalculates or resets values; for a part payment, the cash no longer shows as saved. I could have a flag set around every Rows.Add call in the forms, but there are many call sites and it is easy to miss one. Instead I'll override OnCellValueChanged and drop the event when a DataGridViewRowCollection method is on the call stack. The stack is walked only when the event fires, so the cost should be small.

An edge case to keep in mind: a handler that edits a cell while it is called from inside a Rows.Add call would lose those nested events as well. That seems acceptable. A test should load a receipt by id and check that the id box keeps the id, that the grid shows the invoice in the first column, and that it shows the saved part payment, "50.00", in column 9.